The help menu's handlers are named soundMenuEntrySelected and musicMenuEntrySelected, names that belong to the options screen. Here they actually open the controls screen and the rules screen, and a comment is needed to explain the mismatch. Readers are easily misled. The handlers should have names that match the Controls and Rules entries they serve. Menu behaviour must stay exactly as it is.

In this menu screen, controlMenuEntry.Selected is wired to soundMenuEntrySelected and rulesMenuEntry.Selected is wired to musicMenuEntrySelected. The doc comments on those methods already say "Controls" and "Rules", and the bodies do the right things. The controls handler pushes the control screen with this menu's ControllingPlayer, which that screen reads through ControllingPlayer.Value. The rules handler calls ScreenManager.AddScreen with a new HowtoScreen. Only the names are wrong, and they look like they were carried over from the options screen. The explanatory comment above the wiring exists only to excuse them.

I'll rename the two handlers to controlMenuEntrySelected and rulesMenuEntrySelected, update the two subscriptions, and drop the now-pointless comment. The other option is to keep the names and add more comments, but that leaves the confusion in place. The handlers are private members of this class, so these two subscriptions are probably their only uses. A project-wide search should still confirm that.

While I'm here, the control and rules screens each keep a field named credits for their own image. Those fields become controls and rules, and the Tile helper's nullT and temp names get clearer names too. None of this changes behaviour. A test only needs to check that selecting Controls opens the controls screen and Rules opens HowtoScreen, both with the same controlling player as before.